The property wrappers for SOLNOTEC driver entities, both the single-value property and the list property, keep casting their entity with `as BaseDriverEntity` every time they register, remove or notify a property, or read range and available-value state. If the entity is not a `BaseDriverEntity`, those calls are silently skipped or fail at run time inside the definition-building code. Those run-time failures are caught and reported rather than surfaced. The wrappers should work against a properly typed entity, so that a wrong entity type shows up at compile time. The local names for the range and available-value data should also say what they hold.

Every call on `Entity` in this property class goes through `(Entity as BaseDriverEntity)`: registering the delegate with `AddProperty`, announcing changes with `NotifyPropertyChanged`, `RemoveProperty` in `Remove()`, and reading `GetState().PropertyValues` to fetch the range and available values. With the null-conditional calls, an entity of the wrong type means the property is quietly never registered or notified. Inside the `if (Entity != null)` block there is no null-conditional, so a non-`BaseDriverEntity` entity turns into a NullReferenceException. The surrounding catch then hands that to the exception callback instead of a caller ever seeing it. The list property class repeats the same casts in its registration, setter, `broadcast` and `Remove`.

I want `Entity` typed as `BaseDriverEntity` so each call site uses it directly. A mismatched entity then fails to compile instead of misbehaving at run time. I could keep the casts and add type checks with clearer errors, but the wrappers only ever need `BaseDriverEntity` members, so the checks would just repeat what the type system can enforce. Where `Entity` is declared, probably a shared base or its constructor, still needs a look to confirm it carries that type. Anyone assigning it something else will then have to adapt.

Both property classes change together; the list class gets the same direct calls. While I'm in the definition-building method, I'm renaming `rmin_` to `rangeValue` and `navail_` to `availableValues`. The old names were unclear, and they feed straight into the value-definition constructor next to `units`. The logic around them, the `String.IsNullOrEmpty` guards and the `ContainsKey` lookups, stays exactly as it is.

On edge cases, a null `Entity` still skips the state lookups because of the `Entity != null` check. Registration, notification and removal still use `?.`, so null keeps being a no-op. A test should build a property against a real `BaseDriverEntity` and check a few things: the delegate is registered under `Name`, a set raises `NotifyPropertyChanged` with the converted value, and range and available values present in the entity state reach the definition. It should also check that with no entity, construction, setting and `Remove()` do nothing and raise no error.